The section-selection handler and the bracketed-key parsing in this component use local names that hide what they hold. `selectedIndex` is really the current parameter count, not a selection index. `selectedText` is the family box's text. `value1` is the full descriptive label. `_output_Param` is the new output. `cspt` is a substring length. Anyone reading or changing how output labels, dictionary keys and parameter positions are built has to decode these first. I want the locals renamed to say what they mean, with the component's behaviour left exactly as it is. Other components are getting the same cleanup.

The handler takes `Params.Count()`, reads the family, code, shape and size combo boxes, and builds two strings. The first is a short label of material and size with the count plus one in parentheses. The second is a full label that also includes family, code and shape. The handler then creates a `Param_GenericObject`, stores the full label as its persistent data, adds the short label to `dataList`, keys `DataDict` by count plus one, and registers the output at that same position. The names mislead. `selectedIndex` implies a combo-box index, but it comes from `Params.Count()`. `selectedText` says nothing about which box it reads, while its neighbours `codeName`, `shapeText` and `sizeText` do. `value1` is opaque. In the parsing code, `cspt` is just `endIndex - startIndex`.

I will rename them to `paramCount`, `familyText`, `fullValue`, `outputParam` and `length`. I will keep `value` and `crosssection_param` as they are for now, so the change stays small. I am deliberately not touching any expressions. The `+ 1` offsets, the string concatenation order and the `DataDict.Add` call must stay exactly as they are, including the fact that `Add` throws on a duplicate key. Any reordering or cleverer formatting would turn a pure rename into a behaviour change. I also update the comment that names `value1` so it refers to `fullValue`.

Each name is used only within its own method, so there should be no references elsewhere. Still, I'll check the rest of the file for any field or member sharing these names that a local could shadow or collide with, `length` in particular. `crosssection_param` stays unused and the `JArray` cast keeps its null hazard. Both are outside the scope of this change.

There should be nothing new to test. Existing coverage, or a quick manual run, should confirm three things. After adding a section with two params already present, the output's name and nickname read like "S355(7)::W8x10(3)". The persistent data holds the five-part label with "(3)". `DataDict` gains key 3. A clean compile is the main check.